Video playback leaks native libVLC resources. Closing a video window stops playback but never frees the player or its instance. The self-center window also builds a fresh instance and player for every topic it plays. The native objects should be freed when their window closes.

Today the wrapper imports creation calls such as libvlc_new and libvlc_media_player_new but no release call, so callers have no way to free anything. FrmVideo_FormClosed calls MediaPlayer_Stop and stops there. The self-center code stops the old player when a new topic is chosen, then calls Create_Media_Instance and Create_MediaPlayer again. Each topic therefore strands another native pair. The wrapper also keeps a players collection under a lock, which probably backs the Volume handling. A released handle has to be removed from it, or a later volume pass would touch freed memory.

I'll import libvlc_release and libvlc_media_player_release. One helper will take both handles, release the player before its instance, and skip any IntPtr.Zero handle. The skip matters because a window that closes before playing anything still has zero handles. Each close handler then calls the helper once. In the self-center window I'll create the pair only when vlcPlayer is zero and reuse it for later topics, rather than releasing and recreating per topic. A test should check that closing without playing does not fail, and that a released player drops out of players.